Stress results from CAESAR II reports are not being captured. The report has a code compliance section that lists, for each load case, every node with its code stress, allowable stress and ratio, but nothing reads it, so the stress table stays empty even though the loads and load cases are filled. We want that section parsed into stress rows, each tied to its load case and carrying that case's name and descriptions and the report date. This way stress checks can be reviewed and compared alongside the other extracted results. Reports without that section should simply yield no stress rows.

The class already locates report sections by code through _ReturnRange and fills tables such as LCASES_TBLs from them. STRESSES_TBLs exists but has no CAESAR II filler, so code compliance data is dropped. Section 12 is the code compliance block. I'll add a method alongside the other fillers that clears STRESSES_TBLs, asks _ReturnRange for section 12, and returns early if startline comes back 0. That leaves the table empty rather than partly stale when the section is absent.

Within the range the layout is a "CASE n (...)" header followed by node lines. I'll treat any trimmed line beginning with "CASE" as a new current case. I take the number between "CASE" and the first "(", and the parenthesised text as a fallback case label. Lines seen before any CASE header are skipped. Node lines are split on tabs first, and on spaces if that yields only one field. The first field may read "Number (Name)", so I cut it at the "(" and keep the number, and any line whose first field isn't numeric is ignored. Some rows end with a piping-code name, so if the last field isn't numeric I drop it. After that I require at least four fields, all numeric. The last three fields are code stress, allowable stress and ratio. Picking from the end avoids depending on how many intermediate columns a given CAESAR II version prints.

Overflowed values print as "********". I replace them with "99999999" before splitting, so those rows still parse and show up as obviously huge rather than vanishing. For the case metadata I look up LCASES_TBLs by LCASE_NUM and copy LCASE, LCASEDESC and LCASEDESC2 from it. When no match exists I fall back to the parenthesised label and empty descriptions. This means LCASES_TBLs should probably be filled before this method runs, and the caller order needs a look. DATE_INT comes from FDate once, up front.

There are edge cases to watch. A CASE header whose number text isn't clean relies on ToInt32 tolerating it. int.Parse on the node will throw if IsNumeric accepts something like "12.0", and that still needs checking against the IsNumeric implementation. Page headers and column titles are filtered because their first field isn't numeric.

A test should feed a small section 12 with two cases. It should include a named node, a trailing code name, an overflow value, and a header line, and it should check the node numbers, the three stress values and the case linkage. It should also confirm that a report with no section 12 leaves STRESSES_TBLs empty.